A test deep-copies the 斬撃 skill's data by serializing it to JSON and reading it back. The copy is not made with the serializer settings the game uses to load assets, so the cloned data may differ from the real data. The copy should match what the game loads, so the test checks true behaviour.

The test makes a private copy of slash.datas through a JSON round-trip. It does this so that putting a heal effect (SB001, 回復) at the front of effect does not change the ActiveSkillDataSet that the skill entry in UserDataSet.Save held before. Right now DeserializeObject<ActiveSkillDataSet> runs with the default Newtonsoft settings. If the game's loader depends on custom settings, such as converters, type handling or object-creation rules, the copy could lose or rebuild members differently from the real asset. The test would then check data the game never produces.

The smallest fix is to pass AssetLoad.settings to the deserialize call, so the copy is built the same way loaded assets are. Writing a manual clone is the other option, but it would drift as ActiveSkillDataSet changes. The serialize side stays on defaults. I still need to look at whether AssetLoad.settings matters on that side too, for example for type name handling. The test should still show シン healed before the slime is hit.